The unit helpers in TalriTor.Common.Utils have misleading names. They are called "inches" even though they produce Revit internal feet, and they carry typos such as "Covert" and "milimenters". Anyone reading the cadastre import or the text-note setup comes away with the wrong idea of the units. The names, parameters and comments should say feet and be spelled correctly, with the conversions unchanged.

Right now the cadastre point reader parses each x,y,z line and runs every value through CovertMetersToInches before it rotates the point with the transformation. Its comment calls that helper meters-to-inches. The helper converts from DUT_METERS to DUT_FEET_FRACTIONAL_INCHES, and that gives a value in feet, which is Revit's internal length unit. So the name is wrong, and so is the comment that echoes it. The same confusion runs through CovertToInches and the "inches" parameters of ConvertToMillimeters and ConvertToMeters, even though the first copy's ConvertToMillimeters summary and the second copy's inline comments already say the input is in feet.

I'll rename the helpers to ConvertMetersToFeet and ConvertMillimetersToFeet and rename the parameters to feet and millimeters. I'll leave the UnitUtils calls alone so the numbers stay the same. I'm renaming instead of adding wrappers so the wrong names can't linger. That means every caller has to move in step: this point reader, the text-note size, width and line-weight setup, ConvertToXyz, the translation code, and the compound-structure layer widths. Both copies of Utils need the rename too. Nothing in behaviour changes, so a test should only confirm that 1 meter still converts to about 3.2808 and that the project still compiles with no old names left.